The language enum members `RENVAREXLaneguage.AR` and `EN` are cryptic two-letter codes. Code that reads them, such as the flow-direction checks in every screen, should instead use the full names `Arabic` and `English`. This makes the language checks readable and consistent across the Silverlight screens.

In this rooms-management page, `_Lng` starts out as `RENVAREXLaneguage.AR`. The constructor sets `LayoutRoot.FlowDirection` to RightToLeft for AR and LeftToRight for EN. Any other value leaves the XAML flow direction unchanged, as the summary comment says. The same two-branch pattern repeats across many screens: Acc, Lgs, Trm, Hr, Fam, ToolsPgs and more. Some of them also pick column names, titles or delete prompts by language. I'm moving every reference to the full member names `Arabic` and `English`. That means the field initializer plus both comparisons here, and every other file that touches AR or EN.

This is a pure rename. Control flow and the fall-through for other languages stay exactly as they are. The enum definition itself is probably renamed elsewhere, and I still need to look at whether anything persists or serializes the member names or their underlying values. A build check that no `AR` or `EN` references remain is the main test. A quick check that an Arabic session still renders right-to-left would confirm the behaviour is unchanged.